Only the first map load shows a loading screen. Once that load finishes, the screen hides itself, and every later load runs with no visible progress. The loading screen should appear for every scene load and know which scene it is loading.

Right now DoLoadScene hands MapLoader.DoLoadScene whatever Object.FindObjectOfType<LoadScene>() returns. That lookup skips inactive objects. After a good load, LoadScene sets Progress to 1 and deactivates its own gameObject. So on the next load the lookup probably returns null, and the loader gets no screen. LoadScene.sceneID is also never set from the scene config here.

I want the screen kept in one place I control, so I look it up under the MapLoader with GetComponentInChildren<LoadScene>(true), which includes inactive children. If none exists, I create a "LoadScene" GameObject and parent it to the loader. I set it active before each load and set LoadScene.sceneID from param.Scene_id. Parenting it to the loader probably also lets it survive scene changes, if MapLoader persists; that still needs a check. Searching scene-wide with includeInactive would also work, but it could pick up a stray copy. LoadScene now also calls GameModeManager.EnterSceneMap once loading finishes. A test should check that a second load shows the screen again, that only one child is ever created, and that sceneID matches the config.